A couple of local variables in the instrument driver have meaningless names: the parsed firmware version is called "icfi" and the supported-model list in GetModelInfo is called "blah". Give them descriptive names so the code reads clearly and is easier to maintain, with no change in behaviour.

In the firmware check, the required version is parsed into vRequired, but the actual firmware version lands in a variable named icfi. That name is unclear, and it hides which argument is which in the call to VersionedComponentItem.CompareVersions. Since the comparison then tests for VersionCompare.Less, argument order matters, so a reader should see at a glance that the firmware version comes first. I'll rename it vFirmware to match vRequired. Separately, GetModelInfo fills a List<InstrumentModel> named blah from GetSupportedInstrumentModels and searches it by DriverModelId. Renaming it to models says what it holds.

Both are purely local renames inside their methods, so no callers or signatures are affected. Each name has to change at every use within its scope, and nothing should clash with other locals; the delegate parameter named model stays distinct from models. No new tests are needed. Existing coverage of the version comparison and model lookup should pass unchanged.